When a login hits the handler path and Handle completes without throwing, the session comes back without the user's key store as well as without bank keys. The key store should stay with the returned session, so that only the missing bank keys keep it unactivated.

In this fallback path, after x.Handle(config) returns normally, the code builds a fresh session through EbicsLoginSessionFactory().Create. It copies the user, partner, password, version and BankSigningService from xsession, but passes null for the key store and null for the bank keys. Dropping the key store seems unintended. The user's own keys are already known at this point, and the session is only unactivated because the bank keys are still absent. Without the key store, later steps would probably need to rebuild or reload it. So I pass xsession.KeyStore instead of the first null and leave the bank-keys argument as null. I also update the comment so it says the key store is kept.

I'm not changing the catch of LoginException. A test should run the path where Handle does not throw and check two things: the returned session carries the same KeyStore as the input session, and it still has no bank keys, so it is still unactivated. If xsession.KeyStore is itself null, the result is the same as before.